The server test that exports the Access base to the PostgreSQL web base keeps its own hand-built Npgsql connection. It opens it, drops the fmdidata schema, reads the exported SITE and RELV tables back, and closes it only at the end of the try block. If anything fails in between, that connection stays open. It also duplicates the way the decentral tests already talk to the web base. Wanted: the same test coverage, using the one shared way of reaching the web base.

The test now creates a connection with Activator.CreateInstance on the type of ModStart.odbpg, using conn.Split("§"c)(0) plus "Pooling=false;". It opens the connection and keeps a single command object, first for the DROP SCHEMA and later for the string_agg reads in the SITE/RELV loop. pg.Close() sits inside the Try, not in the Finally. Any exception between open and close therefore leaves the connection open, and one long-lived connection spans the whole export. DecentralTests already has a Central(sql, ParamArray values) helper for this. It opens an unpooled connection per call, runs the statement or read and returns a String. It is Private, so the first step is making it Friend.

With that, the drop becomes one Central call and each read becomes a Central call whose result is assigned to web directly, so Convert.ToString is no longer needed here. No pg or cmd variables remain and there is no close to forget. One thing needs a look: Central builds its connection from WebConn, not from this test's conn.Split("§"c)(0). WebConn must point at the same database, or the drop and reads would hit a different base from the one the export writes to. The test should still pin down 3 SITE rows and 2 RELV rows, with the web string matching the Access rows joined as id:name with ";".